The sensor view model partial that these lines belong to does not build against the current method signatures. Its named arguments for MaterializeSensorViewModel and RefreshStoredReadingHistoryCache no longer match the parameter names. It also still queues UI work through Application.Current, unlike its sibling partials. The code should compile and marshal to the view model's own UI dispatcher, so it also works in tests without a running WPF application.

Right now the deferred block at Loaded priority is posted through Application.Current?.Dispatcher. When there is no application, that work silently never runs, and the class is tied to global WPF state. The other MainViewModel partials are moving to the _uiDispatcher field, so I'll use it here too. That gives one source of truth for the UI thread. I still need to check how _uiDispatcher is assigned and whether it can be null. The old null-conditional hid a missing application, but a direct call on a null field would throw. The language-change and Aktivhalter paths in other partials guard against a null dispatcher, and this call should probably follow the same rule.

The named arguments are plain mismatches. MaterializeSensorViewModel now takes allowPausedWithoutReading, and RefreshStoredReadingHistoryCache takes notifyAlways. I'll keep the false values and only match the names. I should still confirm that each new parameter means the same thing as the old one at these call sites. A test should build the view model with an explicit dispatcher, push a sensor update for an unknown identifier, and check that the view model is materialized and the deferred refresh runs on that dispatcher.